The barcode scan handler in ScanBarcodeExeViewModel keeps a redundant local: it stores the lookup result in `response` and then copies it into `resBuch` before using it. This makes the handler harder to read. It should be tidied so the result is held once, with behaviour unchanged.

Right now the handler sets Transactionaktiv, awaits ApiConnections.GetBarcodeExemplar(resultScaning) into `response`, and increments BarcodeDataCounterResolve. Inside the following block it assigns `response` to `resBuch`, and everything after that only reads `resBuch`. The extra name adds nothing. It fits the cleanup going on in the other view models, where unused or pass-through locals such as the unused ApiConnections instance, the unused navigation dictionary and the intermediate schuljahr list are being dropped. So the fix is to await straight into `resBuch` and delete the copy. I could collapse the now-empty inner braces too, but I'll leave them so the change stays minimal.

The counter must still be incremented before the IdExemplar check. Otherwise unknown codes would keep the finish command disabled, as the comment says. The null-or-empty IdExemplar test and the duplicate check against apiresultlistMaui keep their current order. Moving the declaration out of the inner block widens the scope of `resBuch`, so I need to check that no later line in the method declares another `resBuch`. There is nothing new to test. A scan of an unknown code should still increment the counter, and scanning an already-listed copy should not add it twice.